Vouchers' jobs call stored procedures such as PostGLDocs and the posting and report procedures, but nothing creates them when the app creates or updates a database, so fresh or upgraded databases lack them and the jobs fail. These procedures should be installed or refreshed automatically on every new or updated database.

Right now UpdateDatabaseAfterUpdateSchema only calls the base implementation, so the procedures the voucher jobs rely on (PostGLDocs plus the posting and report procedures) never get deployed by the updater. I want each procedure in its own CREATE OR ALTER script in a FundAccountingSys folder under scripts. The updater reads every .sql file there and runs it through ExecuteNonQueryCommand with the true flag. Because each script is CREATE OR ALTER, running them on every update is idempotent. That beats version-gated logic or embedding the SQL in the class. Per the comment I'm writing, the Assets scripts already follow this pattern, so I'll match it and catch IOException, which covers a missing folder, so the step is skipped rather than failing the update.

GetFiles gives no ordering guarantee, so I need to check whether any procedure depends on another. The scripts also have to be deployed beside the app, probably as content copied to output. The path is relative to the working directory. A test should confirm the procedures exist after an update, that a second update succeeds, and that a missing folder doesn't throw.